When another screen adds, edits or deletes an object, every tree node presenter registered for that object's system object code reacts, whatever the navigation tree currently has selected. So a presenter can act on a node it does not belong to, or on the wrong object. Wanted: a presenter reacts only when the tree's current node is of its own kind. For an add, that is a folder of its kind. For an edit or delete, it is that object's own node. Observers should also stop receiving notifications once the tree presenter is disposed.

Today the tree presenter's constructor registers each node presenter directly with IObservableMappingManager under presenter.SystemObjectCode. Every notification for that code goes straight into presenter.Update, whatever node the tree has selected. Node presenters act on the tree's current node, so an update can land on a node of another view type or on an unrelated object. Also, Dispose disposes the presenters but never unregisters them from the mapping manager.

I'll put a small private IObserver wrapper around each node presenter and register the wrapper instead. It reaches the tree through _presenter.View?.ParentTreeView and passes the call on only when the current node's view type equals the presenter's ViewType. For Added, that is enough, since the current node is a folder of the right kind. For edit or delete, the current node id must also equal the key, compared with Equals because the id is boxed as an object. I filter here rather than inside each node presenter so the rule lives in one place, and the presenters' own Update stays untouched. The tree view has no way to give the current node's view type, so ITreeView gains GetCurrentNodeViewType. The WinForms tree returns the node data's ViewType, and the test stub returns null. A missing view, parent tree or current node simply means no forwarding.

I keep the wrappers in a list so Dispose can unregister each one. Tests should cover an add while a matching folder is selected, an edit or delete that reaches only the matching node, and no update when the selection is elsewhere.